This object can be saved to the project file, but it cannot be loaded back. Reopening a project should restore its base height, mode, children, both boxes, the vertical flag and the support overlay exactly as they were saved.

The writer ends with output.Assign<SupportData>(overlay) after writing the header and the other fields. The name of the write method, LoadModel, is unclear, but that method is what fills the project file. Nothing reads these values back in the same order, so loading either leaves the object's state empty or pulls mismatched values from the stream. The fix is a reader that mirrors the writer field by field. It reads the header, then base height as a float, then mode cast to ItemKind3, then the child list, then the primary and secondary mesh segments, then the vertical bool, and finally the SupportData item into overlay.

The base call should run only when SerializationHelper.IsRelease is false. I still need to check that the writer uses the same condition, because otherwise the stream is off by the base payload. A missing child list should become an empty list, not null. The method hides the base ReadModel with new instead of overriding it, so I need to check whether callers reach it through the base type. A round-trip test should pin down field order in both IsRelease states and cover a null child list.